On the calibration page, the output-voltage set calibration computes its offset with the wrong sign. For example, set 1000 and 5000 mV and measured 1010 and 5030 mV produce a positive correction of about 54 counts when it should be slightly negative. That pushes the output further from target.

Non-numeric text in any calibration box crashes the handlers. Writing can also leave the device half updated: the offset is sent, then the gain text fails to convert. Bad input should show the usual "incorrect value" error, and nothing should be written unless both constants are valid.

The set-calculate handler does a two-point fit. The gain is (set2 − set1) / (meas2 − meas1) in volts. The offset is then taken at point 2 as meas2 − set2 × gain. With set 1000 and 5000 mV and measured 1010 and 5030 mV, the gain is 4 / 4.02 ≈ 0.99502 and the offset comes out near 0.0549 V. Scaled by lCalibVoutSetVoutSetScale, that is about 54 counts added to the default offset. Every conversion in the handler goes through Convert.ToDouble, Convert.ToUInt16 or Convert.ToInt16 with nothing around it, so a stray letter in a text box throws out of the click handler.

The sign problem comes from which side gets the gain. The gain maps a measured voltage onto the wanted one, so the residual left at point 2 is the set value minus the measured value times the gain. The current expression swaps the two. I'll change it to set2 − meas2 × fGain. With the same example that gives about −0.0050 V, which is −4 counts after the Int16 cast truncates toward zero. The comments with worked numbers have to change as well, or they will keep teaching the old formula. The sibling device panels use the same expression, and they probably get the same correction so every panel agrees.

For input errors I'll wrap both calculate handlers in a try. The catch shows the project's existing error message with the incorrect-value text. I considered checking each text box with TryParse. That would mean several parallel branches for what is really one case: the input isn't usable. A single catch keeps the arithmetic readable and also covers overflow from Convert.ToInt16 or Convert.ToUInt16, including the label contents. The readback calculate handler gets the same wrapping. Its fVlsb and fVlsbset values are computed but appear unused. I'm leaving them as they are.

The write handler needs more than a try around the existing calls. Today it calls WriteCalibrationConst(9, …) for the offset before it converts the gain text. A bad gain therefore leaves the new offset in the device's RAM next to the old gain. I'll convert both values into locals first, inside the try. On failure it shows the error and returns. Only after both conversions succeed do the two writes happen, and after them the mirroring into saCalibrationVals[9] and [8] and the confirmation box. The unchecked narrowing from Int16 to ushort stays, so −54 still goes out as 65482. The index mapping of 9 for offset and 8 for gain also stays.

There are edge cases the catch does not touch. Equal measured values divide doubles by zero. That yields infinity or NaN rather than throwing, and the later integer casts then produce some value instead of an exception. That still needs a look on its own. A computed offset outside the Int16 range is now reported as an error at write time rather than crashing. Culture-dependent decimal separators are also still a concern for Convert.ToDouble.

Tests should pin down a few behaviours. The example inputs with a default gain of 10000 should give a gain of 9950 and an offset of default − 4 at a scale of 1000. A non-numeric entry in any field of each calculate handler should show the error and leave the outputs untouched. In the write handler, an invalid gain with a valid offset should write nothing to the device and leave saCalibrationVals unchanged. A negative offset should still reach the device as its two's-complement value.